While a minigame is being played, its score never appears anywhere on screen. The star icon that collected points fly to has no number beside it. The player should see the current score next to that star, updating live as points are collected.

The MiniGameManager sets up the tutorial state and the timer controller. When it starts, it makes sure the player has a status entry for the minigame. Nothing it does puts the status's current score into the UI. Points are added to that status, probably through pointValue, but the figure stays invisible to the player. I'll expose a public Text field, scoreText, to be wired in each minigame scene beside the star. Each frame I'll write minigameStatus.GetCurrentScore() into it.

Polling in Update is simpler than hooking every place that adds score. Those places may be spread across the minigame controllers. The null check on minigameStatus covers frames before the status is set. Because scoreText is assigned in the Inspector, every minigame scene that uses this manager needs the reference, or the label update will fail. That means the scenes must change too. A test should open a minigame, collect points, and check that the label matches GetCurrentScore().